The interop helpers are cluttered with redundant casts, mostly (void*) on pointers passed to delete and similar free routines. The noise hides the pointer logic and makes the code harder to review. They should read cleanly, with unchanged behaviour.

The deallocation helpers in this file, DeallocatePoints, the string-destroy routine and the guarded-construct cleanup, cast typed pointers such as _dPoint3d* and DtmString* to void* before calling delete. C# converts any pointer type to void* implicitly. The delete overloads take void* parameters, including the two-argument placement form delete(void* block, void* place). So these casts do nothing, and dropping them leaves the same overload being called with the same addresses.

The same pattern appears in many related files: delete and memutil_free calls, return statements going to void*, some char* casts that already match the declared types, and int casts on sbyte values. I want to remove them consistently across all of those, not only here. The one thing to check is overload resolution. If any delete or memutil_free has an overload taking a more specific pointer type, removing the cast could change which one is called. The code should still compile with no behaviour change, and the existing allocation and destroy tests should pass as they are.